Several scripts use unclear local and parameter names, such as the `other2` collider argument in the enemy trigger handlers. The names should say what they hold so the collision code reads plainly and is easier to maintain. Gameplay behaviour must not change.

In this enemy script, `OnTriggerStay` takes its collider as `other2`. It checks whether the tag is "DamAreaE" or "DamAllEnemy". If the enemy is not already dead, it sends "Enemy1DieSnd" to `Sound_Player` and starts `Enemy_Die()`. The trailing "2" carries no meaning. It suggests a second collider that does not exist, so the handler reads as if something is missing. I am renaming the parameter to `other`, the usual name for Unity trigger callbacks, and keeping the rename consistent in every tag check.

The method stays `public virtual` with the same signature. Unity dispatches trigger messages by method name and parameter type, not by parameter name, so renaming the parameter cannot break the callback. Subclasses that override this method may still use `other2` inside their own bodies. That compiles fine, but they should probably get the same rename for consistency and still need a look. Related handlers elsewhere get the same `other` treatment. There is no new logic to test. A quick play check that enemies still die in "DamAreaE" and "DamAllEnemy" areas, with the sound playing, is enough.